Navigation and page-view telemetry currently drops the extra properties that callers pass in, so only the page names are recorded. Callers' properties should be sent with these events alongside FromPage/ToPage or PageName, so that extra context actually reaches our analytics.

Right now TrackNavigation and TrackPageView both accept an optional properties dictionary, but each builds a fresh dictionary holding only FromPage and ToPage, or only PageName, and hands that to _telemetryClient.TrackEvent. Whatever a caller supplies is quietly thrown away. The signature suggests the properties are used, so a caller who adds context gets no error and no data.

I'll start from a copy of the caller's dictionary, or an empty one when properties is null, and then set the fixed keys with the indexer. A copy leaves the caller's dictionary untouched. The collection-initializer Add form can't stay, because it throws if the caller already passed a key like "PageName". The indexer makes our argument-derived values win instead. A test should check three things: caller properties reach TrackEvent, a null argument still works, and a caller-supplied "FromPage", "ToPage" or "PageName" is overridden by the method argument.